When the discount event popup opens over the dungeon lobby, pressing the back key (Escape) should close only the popup. Right now the lobby also treats the same key press as its own back, so the player ends up leaving the lobby.

CDungeonLobbyUI.Update calls OnBackBtn whenever Input.GetKeyUp(KeyCode.Escape) fires, and it never checks whether a popup sits on top. The DCEventPop popup probably listens for the same key to close itself. One Escape therefore both dismisses the popup and backs out of the lobby. A gate inside the popup cannot stop the lobby from reacting, so the lobby has to know that the popup is open. CCommon.isActiveDCEventPop already records that state, so I will make the lobby's Escape handling require it to be false. That is simpler than changing which handler runs first, and it matches the intent "the popup takes the back key while it is open."

The dungeon run test should start from prefs that let the popup appear (popupDC=0,0,0). It should assert that tapping OnDungeonModeBtn shows DCEventPop tweening forward. After Escape and a short wait, LobbyUI(Clone) should still be on screen and DCEventPop should be gone. The existing wave-scoring path should then continue unchanged from that lobby.